The synchronisation client in galvotor.Common.WCFClients has naming and style inconsistencies that make it harder to read and review. Some methods name their local variables in PascalCase, with the same spelling as their type: OfflineAccount, OfflineUser, and a result wrapper called SubscriptionManagementResult that has nothing to do with subscriptions. Other methods use camelCase and resultWrapper. The fixed UTC default timestamp is built with a hand-written zero offset in every Get method. I want the whole file to follow one style, with no change in behaviour, so future edits are easier to review.

This class holds a series of Get methods that call the service and map the reply into Offline* objects inside a CommunicationSynchronisationResultWrapper. When no timestamp is passed, each method falls back to a fixed UTC point in 2000, which amounts to a full download. Most methods already declare a camelCase local such as offlineCompany, offlineRole or offlineUserContractRole, plus a resultWrapper. GetAccountByAccountId, GetUsersByAccountId and SetDatabaseId do not follow that pattern.

In GetAccountByAccountId the loop variable is declared as OfflineAccount OfflineAccount. Its name is the same as its type, so each assignment like OfflineAccount.Id reads like a static member access. The wrapper is called SubscriptionManagementResult, which is probably a name carried over from some other context, because nothing in the method is about subscriptions. GetUsersByAccountId has the same type-named local, OfflineUser. SetDatabaseId also calls its wrapper SubscriptionManagementResult. The cause is only inconsistency. Nothing is broken, but a reader has to work out each time whether an identifier is the type or the variable.

I plan to rename these locals to offlineAccount, offlineUser and resultWrapper, matching the surrounding methods. I am not adopting the other option, the underscore style of _timeStamp. That convention normally signals a field, and changing every method to it would widen the change for no gain. I also leave _timeStamp and _timeStampExtra1 as they are, because _timeStamp appears in every Get method and renaming them would make the edit much larger. The offline objects keep their property-by-property assignment, and the one-declaration-before-the-loop pattern stays, because that is how the rest of the file is written.

For the default timestamp, every method builds the offset as new TimeSpan(0, 0, 0). TimeSpan.Zero is the same value and states the intent, a UTC offset, directly. I apply this to every place that builds the 2000 default, including _timeStampExtra1 in the company method and the one in GetDefaultTheme, so no copy with the old form is left behind. The date parts stay exactly as they are, 2000-01-01 01:01:01. The server compares against that instant, and shifting it even slightly could alter what a "full download" returns.

Edge cases are few, because this is a rename inside method bodies. The renamed identifiers are all locals, so callers are not affected. I do need to check that each method has no remaining reference to the old names. In GetAccountByAccountId that means the Add call, the ServerSideCount and ServerSideMaxTimeStamp copies, and the return. In GetUsersByAccountId it means the conditional PasswordHash assignment and the ServerTimeStamp line. A missed rename should fail to compile, not compile against the type, except where a static member of the same name exists. So I also confirm that OfflineAccount and OfflineUser have no static Id, Name or similar members that a stale reference could silently bind to. The existing comments on LastOnline, ServerTimeStamp and the PasswordHash null check stay word for word.

Tests should pin down that behaviour is unchanged. With a null timestamp, the request must still carry 2000-01-01 01:01:01 with a zero offset. The mapped accounts must still get Id, MinimalVersion, Name, IsDeleted and ServerTimeStamp from the server, and LastOnline must still be set from DateTime.UtcNow. ServerSideCount and ServerSideMaxTimeStamp must still pass through. For users, a test should check that an empty PasswordHash leaves the default value, and that SetDatabaseId still returns the server's Guid in Result.